When a popup is destroyed, it currently also unloads textures and full-atlas sprites that were preloaded from Resources. Those assets are shared across the whole project, so other pages that still use them lose them. Resources-sourced preloads should survive a popup's destruction.

Right now OnDestroy in BasePopUp walks every entry in loadedSprite. When a sprite's textureRect matches the full size of its texture, it treats the sprite as a whole atlas and cleans it up, and loadedTexture2D probably gets the same treatment further down. Nothing checks where an asset came from. So anything listed in preLoadTextures with folder equal to BasePageManager.AssetPath.Resources gets released together with the popup's private assets. Resources assets are shared across the project, so releasing them there breaks other users.

My fix is to filter before the cleanup loops instead of putting an origin check inside each loop. For every Resources preload, I drop its path from loadedTexture2D and loadedSprite. Sub-sprites seem to be keyed as path + "/" + name, so I also drop every loadedSprite key that starts with that prefix, iterating over a copied key list. Once those entries are gone, the existing cleanup never reaches them. A test should destroy a popup that preloaded a Resources atlas and confirm the texture and its sprites are still usable. Non-Resources assets should still be released.